Code across the solution refers to enumeration members and flag values that the global enumerations file does not define, so those callers do not build. Some are alternate names for existing values (insert/overstrike modes, table and acquisition types, zoom targets). Others are whole groups the host and controller depend on: dongle mask bits, accessory and optional bits, paint-DLL error codes, oscilloscope and thickness array sizes, and shape-scanner return codes. All of these need to exist with the exact numeric values the callers and the controller expect, so the solution compiles and behaves consistently.

The enumerations namespace is thin today. The insert-mode enum has only INS and MOD. The table-type enum has only PELLATRA, and its doc comment says no other value names a member. The acquisition enum has SINGLE, MULTIPLE and COMPOSED. The view enum has LAVORAZIONE, SHAPES_SCANNER and OSCILLOSCOPIO. Callers elsewhere use other spellings of these same states, such as INSERT, EDIT, ORIENTATION, ZOOM_OSCILLO and TEST_UTENSILI. They also use whole enum types that do not exist here, so the build fails at every such reference.

For the alternate names, I am adding aliases that take their value from the existing member, for example INSERT = INS and ZOOM_ON_LOG = OSCILLOSCOPIO, rather than new numbers. The stored and exchanged values then stay identical whichever name a caller uses. A few members are genuinely new values: HIDDEN_SUPERVISOR = 1, FRONT_SURFACE = 3 and ZOOM_NONE = -1. HIDDEN_SUPERVISOR makes the PELLATRA doc comment inaccurate, because 1 now names a member, so that comment needs updating. Aliases have costs. Enum.ToString and Enum.GetName on an aliased value may return either name. A switch that lists two names with the same value as separate cases will not compile, so existing switches on these enums need a look.

Next come the missing groups. Some are true enumerations of states or codes: TIPO_FUNZIONE, SHAPESCANNER_ESEGUI_RIP, PERMISSION_LEVEL, CARICA_STRUTTURA_RET_VAL, GESTIONE_ERRORI_PAINDLL and the small single-member ones. These become enums. GESTIONE_ERRORI_PAINDLL must start at 1 and run consecutively, because code n is shown with message 1017 + n. Adding or reordering a member would shift every message after it. APLOT_MAX.MAXCHAN and MACHDIM_SHAPES_SCANNER.MAX_PT_SHAPE describe array sizes in controller structures (TagIO and ThickPoint), so they must match those declarations exactly.

Other groups are bit words read from configuration: Accessori, Optional2009, ScanMode, and the varIndex values for axis commands. Callers AND these with Int32 words and pass them on as Int32. As enums, every use would need a cast, so I am making them static classes of int constants (ACC_ENUM, OPTIONAL2009_ENUM, EE_ENAB, COMMAND_AXIS_VAR_CHANGE_I, SHAPES_SCANNER_ACQUISITION_MODE). The dongle mask and OPTIONAL_MASK groups stay enums, matching how their callers use them. I am leaving the logic that consumes the dongle and permission values alone. This work only gives names to the values.

Elsewhere, the Accessori_Bit and Optional_Bit values in the utility project are moving to positions inside the same configuration words. The FUNZ_ABILITATE constant and the channel code for the GUI also arrive. The new ACC_ENUM bits (0x0001, 0x0040, 0x1000, 0x2000) must not collide with TRANSFORMER_CURVED_GLASS at 0x0010 or ATTUATORI_ELETTRICI at 0x0020. The OPTIONAL2009 bits 0x0400 and 0x0800 must not collide with 0x1000, 0x4000 or 0x10000. I still need to check that the values the controller actually writes match these positions.

A test should pin the following:
- every alias equals its base member's value;
- the new standalone values are what callers expect;
- each flag group has single-bit values with no overlap inside the same word, including the utility-project bits;
- GESTIONE_ERRORI_PAINDLL runs from 1 to 18 in order;
- MAXCHAN and MAX_PT_SHAPE equal the lengths of the matching structure arrays.

A build of the dependent projects will confirm that the missing names now resolve.